The vehicle family tests have no coverage for the two-wheelers, the motorbike and the scooter. I want a test for each one. It should check that the bike does not move until the driver starts it with its key. After starting, engaging a gear and opening the throttle, it should show that leaning through the seat sensors actually steers the bike. Without this, a two-wheeler could be registered in the database yet stay undrivable or unsteerable without anyone noticing.

Both two-wheelers are built by the shared road-physics setup with automatic set to false. That gives them a manual gearbox with no GearboxController and no AutomaticIgnitionComponent, so the vehicle is expected to supply its own ignition. Because of this, throttle alone should do nothing. I'll pin that down by holding throttle (action 26) and lean together for 30 frames, then asserting that speed stays at zero and the transform stays at the origin. After that I'll drop the throttle, hold axis 0 while calling StartDriving, pull the clutch (27), press the foot-shifter button and throttle for 100 frames.

One theory covering both "Motorbike" and "Scooter" keeps the sequence identical. I'm not sure the clutch and gear-up do anything on the scooter, since its gearbox and clutch inputs are disabled, but they should be harmless there. The assertions after driving are positive speed, a positive Steer value in the Input channel read through controller.data, and a yaw between 1 and 180 degrees. That shows a positive lean turns the bike rightward, not just that it moves. What axis 0 means for each ignition input is probably worth a look.